The boolean that holds the result of the like-count request is misspelled `requestLickClick` in the picture view model, and the same typo appears in another view model. It should read as "like" so the code is clear and consistent when searched or read. Behaviour must not change.

Right now the method asks `likeClickServer.GetJsonData` for likes and stores the outcome in a local named `requestLickClick`. Inside the `DispatcherBeginInvoke` callback it tests that flag before copying `totalLikeClick` and `LikeClickCreatorList` into the view model. The name is a plain typo for "like". It makes the variable harder to find by search, and it clashes with the nearby comment about likes being fetched before comments. A second view model uses the same typo in the same serial pattern, so I am renaming both to `requestLikeClick` to keep them in step.

The variable is local and captured only by the lambda. Renaming it at the declaration and at the one use touches nothing outside the method. The request order and the condition stay exactly the same. I am not restructuring anything else. No new test is needed beyond building and confirming that like counts and comments still show as they did before.